If a batch operation on the gateways is running and the user leaves the app and opens it again from the launcher, the batch screen goes away but the batch does not. It keeps its service binding and its connection event handlers, and it keeps going with no screen to report to. This leaves gateway connections open after the user has moved on. The batch should end together with its screen and leave no connections behind. Separately, when the batch screen is recreated, each device should keep the status it had already reached, not only the overall index and result.

Right now the batch fragment saves only two things across recreation: CurrentBatchOperationIndex and batchSuccessful. In OnActivityCreated it builds a ByMeHelper and calls StartBatch. That first awaits DiscoverHelper.DoDiscoverDevices, then builds Data, sets the list adapter and works through the devices. It subscribes to the connection's IpConnectorError, IpConnectorSuccess, WebserverTerminated and IpConnectorExpired events. Nothing in the fragment undoes the binding or those subscriptions when the fragment is destroyed. So when the task is cleared, for example by relaunching from the launcher, the bound service and its connection outlive the screen. The pending awaits also resume against a fragment with no Activity.

The fix is to end the batch in OnDestroy. If IsBound is set, I detach the four handlers from ServiceBinder.Service.Connection, call Disconnect(null) on the service, unbind connectionServiceConnection from the Context and clear IsBound. I use null-conditional access because the binder or service may already be gone by that point. I could have done this in OnStop or OnPause, but a stop also happens on a brief trip to another app, and the batch should survive that. Destroy is the point where the screen is really gone. Handling configuration changes could be tightened further, but the restore path already exists for that case.

Two awaits can resume after destruction. The first is the discovery at the start of StartBatch. If Activity is null afterwards, I return before touching ListView or the adapter. The second is DoDisconnect inside the per-device loop. OnDestroy clears IsBound, so checking !IsBound right after that await and returning keeps the loop from calling SetItemStatus and moving on to the next device on a dead fragment. I use IsBound there rather than Activity because it is exactly the flag OnDestroy flips, so the signal that the batch ended is unambiguous.

I am also extending the restore state. Currently a recreated fragment knows where to resume but shows every earlier device with a fresh status. I save Data's statuses as an int array under a new key and read it back in OnCreate into a field. Once Data is built in StartBatch, I copy the statuses onto the items up to the smaller of the array length and Data.Count, because the rebuilt list might differ in length. Then I clear the field so a later retry does not reapply stale values. OnSaveInstanceState dereferences Data, so I still need to check whether Data can be null if a save happens before StartBatch has assigned it. If it can, that needs a guard.

The retry path needs a look too. Subclasses filter the device list on the previous status being Failure, and restored statuses must not interfere with that filter. Because restoredStatuses is cleared after first use, only the first build after recreation is affected.

A UI test should start a sync batch on a plant, confirm it, and wait for the OK on screen. Then it goes home and relaunches the app. It should wait until the activity is MainActivity and every gateway reports zero connections, then wait for the device host to go idle. That pins down the behaviour that matters: the batch leaves no open connections and does not crash after its screen is gone.